The main window's code-behind has collected a lot of redundant code. Some casts do nothing, such as casting a Thickness to Thickness, or casting a double to double before dividing by the millimetre scale. A type name is fully qualified even though every neighbouring field uses the short name. Some assignments just repeat the value a variable was declared with. Some temporaries are used once and never needed. I'd like these cleaned up so the file reads more plainly. Behaviour must stay exactly the same: drawing, copying, z-order moves, saving and loading shapes should all work as they do today.

This is a readability pass, so the rule is that every edit has to be provably behaviour-neutral. The first group is casts that do nothing. `SV_Base.Margin` is already a Thickness, so wrapping it in `(Thickness)` before reading `.Top` adds nothing, and the same goes for the panel layout of GD_File and GD_Settings. In the text for TB_trgInfo, `Canvas.GetLeft`, `Canvas.GetTop`, `gd.Width` and `gd.Height` already return double, so `(double)` before the division by PperMM changes nothing, and the format strings stay as they are. The field RC_Cur is written as `System.Windows.Shapes.Rectangle` while RC_CurH and RC_CurV just say `Rectangle`, so the short name must already resolve to the same type.

The parent checks in OverCheck and in the handler-detach code need more care. They read `(Canvas)trgW.Parent == CV1`. That cast is not harmless: if the parent were some other kind of panel, it would throw InvalidCastException, where a plain comparison just returns false. Comparing `trgW.Parent == CV1` directly is a reference comparison, and it gives the same answer whenever the parent really is CV1. In the other cases it quietly skips the block instead of crashing. I'm treating that as acceptable, but I should look at where trgW can be parented to confirm it is only ever CV1 or null. A null parent already passed through the cast and compared false, so that case does not change.

In the text-box sizing routine, tx and ty are declared from `tb.ActualWidth` and `tb.ActualHeight` and then assigned the same values again on the next two lines. Nothing runs in between, so the repeat can go. The comment about zero size before layout still holds.

In trgW_ZOrder, `tempV` is just a copy of trgW taken before `CV1.Children.Remove(trgW)`. The code I have to check sits between the remove and the insert. The switch there only computes `n`, so as far as I can tell it never reassigns trgW, and inserting trgW directly puts back the same element. This is the point most worth re-reading before I commit to it.

The Polygon branches do the same thing in several places. They store the Tag string in a local `pSnB`, then split it on commas into `keko` or write it out. This happens in the duplicate routine, the grouped-copy path, the save writer, and the loader that reads `msgs[8]`. Inlining `pg.Tag.ToString()` or `msgs[8]` changes only the text. In the writer, the Tag string is still written on the same line position relative to the others, so saved files keep the same layout. Each Tag is read only once and is not changed, so there is no double-evaluation concern.

For verification, the useful tests are a save/load round trip of a file with a star polygon and a regular polygon, checking that the output bytes match. Z-order moves to the front, the back and one step should each leave the same child order as before. Duplicating a polygon should give the same vertex parameters. The position and size readout should show the same formatted numbers.